The inventory adjustments mass-load only accepts a material number, adjustment date, adjusted quantity and adjustment type. That no longer matches the adjustment file users upload. The file now carries quantity, primary and alternate units of measure, a conversion factor and supplier, a reference, an explanation, a class and a modified date. The upload needs to accept that layout so adjustments load with full detail.

In the "InventoryAdjusments" branch of the mass-loading switch, the code sets sqlCommand to "ST_DataMassLoading_InventoryAdjustment". It then builds records_bulk as an ordered list of column name and type pairs: MaterialNumber, DateOfAdjustment as datetime, QuantitiesAdjustments as decimal, and AdjustmentType. That list probably drives how each uploaded row is mapped and typed before it goes to the stored procedure. So a file in the new layout either fails or gets its columns misaligned. I am replacing the middle entries and keeping MaterialNumber first and AdjustmentType last. Between them go Quantity and ConversionFactor as decimal, and PUM, AUM, ConversionSupplier, Reference, Explanation, Class and ModifiedDate as VARCHAR.

I am keeping ModifiedDate as VARCHAR rather than datetime. That way date formats in the spreadsheet are passed through as text and not parsed at this layer. The stored procedure then has to convert them, and that needs checking. Order matters, because the positions probably have to match both the file columns and the procedure's table type or parameters. So the stored procedure, and any table-valued type behind it, probably needs the same change, and I still need to confirm that. A test should upload a sample file in the new layout and check that every field lands in the right column. It should also check that blank conversion factors or non-numeric quantities are handled.